This control subscribes to the global hotkey manager's key-down event in its constructor and never unsubscribes. The manager then keeps every instance alive after it leaves the visual tree, so instances leak and stale copies keep reacting to hotkeys. Only controls currently on screen should receive hotkeys.

Right now the constructor attaches Instance_KeyDownEvent to HotKeyManager.Instance.KeyDownEvent and nothing ever detaches it. The manager is a long-lived instance, so its delegate list holds a strong reference to each control. After the control leaves the visual tree it can't be collected and still handles key presses. The existing comment already says this. I'll tie the subscription to the visual lifetime: subscribe in Loaded, unsubscribe in Unloaded. A weak-event pattern would also fix it, but it means changing the manager, and the Loaded/Unloaded pairing keeps the fix inside this file.

WPF can raise Loaded more than once, for example when the control is re-parented or a tab is switched back to. So in Loaded I remove the handler first and then add it, which stops it stacking up. The Loaded and Unloaded lambdas capture only this control, so the control no longer gets pinned by the manager. A test should confirm that a control which was loaded and then unloaded gets no KeyDownEvent calls and can be garbage-collected. It should also confirm that loading twice calls the handler once per key press.